Calling getObject() on an object message in the v6 direct client sometimes returns a null or default object without any error. This happens when deserializing the body fails with a Java exception: the failure is only traced. Callers can't tell a broken payload from an empty one. getObject() should instead throw a JMSException for these failures, with the underlying exception attached.

In getObject() the catch block passes the caught .NET exception through ByteCodeHelper.MapException to get a java.lang.Exception. If that mapping gives null, the original is rethrown with its stack intact. Any other Java exception is handed to Trace.catchBlock when tracing is on, and then execution falls through. It reaches the debugIt(64) logging and returns whatever obj held before, probably its default. That silent fallthrough is the defect: a deserialization failure looks like a successful call. The comment above the mapping describes this behaviour, so it needs rewording.

I'll build a JMSException after the trace. Its message comes from ConfigEnvironment.getErrorMessage for code "MQJMS1061", and the code is passed as the error code. The Java exception is set as both the cause and the linked exception, so callers that use either chaining style can reach the root failure. I'll call Trace.throwing when tracing is on, to match the catchBlock pattern, and then throw. I'm reusing the existing error-code lookup rather than a literal message so the text stays localisable. I still need to check that "MQJMS1061" is the right key in the message catalogue.

A test should feed a corrupt serialized body to getObject(). It should assert that a JMSException comes back with error code MQJMS1061 and that the linked exception and cause are the original. Non-Java exceptions should still propagate unchanged.